When a folder cannot be created while the new-catalog wizard builds a catalog, the error box appears but the wizard still finishes with an incomplete catalog. A failure should stop the whole catalog and leave the wizard open. The wizard should also start on its first step when opened.

Today the recursive folder-creation routine catches any exception at every level, shows "Cannot create a specific Folder!" in a message box, and returns. The caller never learns that anything failed. Siblings under that parent are skipped, but the rest of the build goes on, and the finish path treats the catalog as done. Moving the message box elsewhere would not help, because the failure still would not reach the finish logic. So I rethrow a new Exception that keeps the same text and wraps the original as the inner exception. It is then caught and wrapped again by the catch at each enclosing recursion level on its way up to CreateCatalogData. That method still needs a look: it has to catch the exception, report it once, and not close the wizard or mark it finished.

In the constructor, the three wizard panes are only added to PANE_MAIN, so I call CreateStepOne right after AddRange. That makes the first step the one on show when the wizard opens. A test should check that a forced folder failure leaves the wizard open with a single error report, and that a freshly built wizard starts on step one.